Digging up the treasure on every island never shows a victory. When the boat finishes sinking, the defeat screen appears whatever the outcome. The game should show the victory canvas with the final coin count after a win, and the defeat canvas only after a loss.

Right now Player turns on defeatCanvas as soon as sinkingTimer reaches timeToSink. It does this unconditionally, and UpdateGameOver in MyGameManager is empty, so nothing ever picks victoryCanvas. I'm removing that activation from Player and letting UpdateGameOver decide: once thePlayer.FinishedSinking is true, it shows victoryCanvas when playerWon is set and defeatCanvas otherwise. The manager already owns the game state, so it is the natural place for the choice.

There's a second bug in IslandGoal. It assigns currState only after the enter action runs. That means EnterSunken's AllIslandsSunken check still sees the island that is sinking as not sunk, so the last island never registers and the game can't be won. I'll set currState before the switch. Any enter code that depended on seeing the old state still needs a check.

The test should sail to both islands and dig each treasure. It should assert ShovelPhase before the second dig and GameOver after it. After waiting, victoryCanvas should be active and defeatCanvas inactive, and the victory text should equal the coins text. Pressing Escape should then quit.